The invoker code that reads "return_code" and "return_msg" from a response map is hard to follow. Its locals have meaningless names like obj, num, text and text2, and each exception message sits in a throwaway variable used only once. Please make these methods readable, with names that say what the values are and messages passed straight to the exception. Every result, exception type and message must stay exactly as it is now.

The return-code method checks whether the response map contains "return_code". If it does, the method reads the value. A boxed Integer is returned as its intValue, and a string goes through Integer.parseInt, so a string like "ok" still fails with a number format error rather than an InvokerException. Any other type, null included, is logged and turned into an InvokerException saying the value is not an int or string. A missing key is logged and throws "response does not contains returncode." The return-message method has the same missing-key shape. Nothing here is broken. The trouble is the names: obj, num, text and text2 say nothing about what they hold.

I'll rename obj to value and num to returnCode, and I'll pass each message literal straight into the InvokerException constructor instead of storing it in a local first. The logger.error calls stay exactly as they are, keeping their ordering and text, so log output doesn't change. I'm keeping the existing comments about which types are accepted, because they still describe the behaviour. Related config and request-builder code is getting the same kind of cleanup, so the naming should stay consistent with that. The tests should cover five cases: an Integer, a numeric string, a non-numeric string throwing a number format error, a non-int non-string value, and a missing key. The last two should throw InvokerException with exactly the current messages.